The list forms (service groups, services, accounting groups, counters, stock) no longer build against the shared list-form base. Their undo-target overrides and column definitions use names the base does not accept. They should compile again with the same columns, alignment, number formats, hidden-by-default columns and undo table/key pairs, so these screens and their undo keep working.

Each list form overrides GeriAlHedef as a nullable string pair, but the element names are not consistent. HizmetGrupListForm and HizmetListForm use Tablo/KaydetKolon, MuhGrup and Sayac use Tablo/Anahtar, and StokListForm uses Tablo/AnahtarKolon. C# does not let an override change tuple element names, so at least some of these must clash with the base. StokListForm's EkButonlar has the same exposure. I could pick one set of names, but I would have to match whatever the base declares exactly. Declaring the override as an unnamed (string, string)? avoids tying every form to those labels. The values stay the same, for example ("SGRUP", "SGRUPID").

The Kol calls use named arguments (align, ic, bicim, gizliVarsayilan) that probably no longer match the base method's parameters, which look like hiz, fmt and varsayilanGizli. Only the argument names change. The alignment, format strings and hidden flags stay as they are, and positional calls need nothing. Other list forms probably need the same sweep. I'll verify with a full build, then check that each grid still shows the same alignment and formats and that undo hits the same table and key.